When the robot voice library server cannot be reached, fetching the library fails with an unhandled web error, and the send record is never closed out. It should be marked as sent with the description "云端获取数据失败" and the failure should be logged, so operators can see what happened instead of a stuck row. The surrounding UI code should also be easy to read.

The real fix belongs in the robot library fetch. It posts the request and reads the response with nothing around it, so a WebException escapes before the bzq_send row is updated. I catch WebException there, log the message, set sendstate '已发' and senddesc '云端获取数据失败', and return before the success update. The test should point WebRequest.DefaultWebProxy at an unreachable local proxy, queue "机器人语音库:欢迎", check that the row finishes with "已发/云端获取数据失败", and then restore the original proxy.

In this file I am only tidying the listener's UI update. The anonymous delegate passed to Invoke holds the loop over dataGridView3 rows, which marks the row matching getip as "接收中..." in red, stores the row into rowxh[j22] and breaks, followed by the dataGridView2 status update. The body sits at the same indentation as the Invoke call, so it reads as if it ran outside the delegate. I indent it one level to show the nesting. Nothing changes in behaviour, so no test is needed for this part beyond the existing ones still passing.